When application startup fails, the app shows an error message and closes, but the process still exits with code 0, which reports success. Scripts or schedulers that launch it cannot tell a failed startup from a good run. A startup failure should produce a non-zero exit code.

Today the startup-failure branch takes the FailedLocation from startupReturn and shows the "Application startup failed!" message box. It then sets isClosing so the closing handler exits without prompting, and calls Close. Nothing along that path touches the static exitCode, so it keeps its default of 0, and the doc comment defines 0 as success. Whatever launches the program therefore sees a clean exit even though nothing ran.

I would rather reuse an existing code than invent a new one, since callers probably already check for 9, 8 and 99. Code 9 already means "a report failed", which is the nearest fit, so I'll set exitCode to 9 before isClosing and Close. Then the closing path sees it already set, in case it reads or overwrites it. I still need to look at the closing handler and confirm it leaves a nonzero exitCode alone when isClosing is true. I'll also widen the comment so 9 covers a failed start as well as a failed report. A test should force startup to fail and assert that the process exit code is 9, not 0.